When no Max Weight is supplied, the curve-difference components derive their scale from the largest signed difference. Two problems follow. If no curves match, computing that maximum throws. If every difference is negative, the scale comes out negative and the weights are wrong. In both code paths I want an empty input to end quietly, and I want the scale to reflect the size of the differences whatever their sign.

Both code paths build tmpArray from newValues, keeping only the double entries. They compute quartiles with Percentile and store them in m_quartiles. When there is no Max Weight input, they set m_maximumValue to m_quartiles.Select(x => x).Max(). The existing comment already names the two faults. First, Max() throws when nothing matched. Percentile on an empty array probably misbehaves even earlier. Second, a set of all-negative differences gives a negative scale.

My fix adds an early return when tmpArray is empty, placed before any quartile work. That stops both Percentile and Max from ever seeing empty input. I could have used DefaultIfEmpty or a guard around Max, but that would still run Percentile on nothing and leave a meaningless scale. Returning is cleaner. I still need to check that returning early leaves the outputs in an acceptable state. For the scale, I take the maximum of the absolute values of the quartiles, so a negative-heavy distribution gives a positive magnitude. I apply both fixes to each of the two code paths.

Tests should cover four cases: no matching curves, which must not throw; all-negative differences, which must give a positive m_maximumValue; mixed signs, where the scale must equal the largest absolute quartile; and a supplied Max Weight, whose handling stays unchanged.